The test class RENROVEX covers the pasal master screen only partly. Opening a pasal and deleting it is tested. Two everyday paths are not. The first is removing one detail line from a pasal and saving, where only the remaining lines should stay in master_pasaldetail. The second is paging the list one row at a time and opening the current row on the data tab. I want both covered, the same way other screens in the suite already cover them, so that a regression in line deletion or in list paging shows up in the tests.

RENROVEX already has helpers for the pasal screen: OpenList, OpenPasal, Grid, Lines and the shared Click, Answer and Messages. The existing tests insert a pasal and check master_pasal after delete. No test seeds detail lines and checks what survives a row delete. None drives the bnrow/bntotalPages pager on uiRenroVex either. The trnpkwt tests in ZALTEBEX get a matching paging test in the same round, so I will mirror that shape here.

For the line test I insert a pasal with two detail rows, 10:'a' and 20:'b'. I open it and make the first row of Dgvpasaldetil current by selecting its pasal_description cell. Then I click tbtnRowDel, confirm with Answer, and save. The assertions are the "Data Saved" message and Lines(id) equal to exactly {"20:b"}. That shows the removed row is deleted from the database and not just hidden in the grid, and that the other row is left alone.

For paging I set bnrow to "1" and load. bntotalPages should then equal the row count of master_pasal. After bnMoveNextItem the grid should hold a single row, and its pasal_id should be the second id in pasal_id order. Switching ftabMain to index 1 should put that id into obj_Pasal_id. This needs at least two pasal rows, which probably come from the seed or earlier inserts; that still needs a look. It also assumes the list is ordered by pasal_id, which the test compares against.